In the scene-building code for the level's boosters bar, the booster list is created with the fully qualified System.Collections.Generic.List type instead of the short List name. It should read the same as the file's other code, which relies on using directives, and be easier to scan.

In the partial Scenes class, the bar setup assigns bar.Boosters to a new System.Collections.Generic.List of LevelBooster, written out in full. The file only has using directives for TMPro, UnityEngine and UnityEngine.UI, so that fully qualified name is the only thing that compiles as it stands. The fix is to add a using directive for System.Collections.Generic at the top and write the type as List of LevelBooster. Behaviour does not change. The object is the same type, and the foreach over BoosterTypes that adds each Booster_ child still fills it the same way.

I prefer the using directive over a local alias because later code in this file may want other generic collections. I should check that the new directive does not make any name ambiguous with UnityEngine or TMPro types used in the file, probably none. No new test is needed. The existing booster tests, which drive the bar's Booster_ children, should keep passing once the file compiles.